The power-generation adapters each read their kW and MW demand values with a different, ad hoc QUnitID name (Electricity__kW, KiloWatts, Metric_instpwr, Power_kW, kiloWatt, and similar MW variants). The unit identifiers are being consolidated into one consistent naming scheme. This adapter should read emergency power, total demand and UPS base load with the consolidated kilowatt and megawatt power units, so the code compiles against the unified unit set and stays consistent with the other adapters.

This topsides adapter reads EmergencyPowerDemand_kW and TotalPowerDemand_kW through Core.QUnitID.Electricity__kW, and UpsBaseLoad_MW through Core.QUnitID.Electricity__Megawatt. The sibling adapters express the same quantities with their own names, such as KiloWatts/MegaWatts, Metric_instpwr/Metric_instpwr_large, Power_kW/Power_MW and kiloWatt/megaWatt. They are all moving to Mechanical_power_Kilowatts and Mechanical_power_Megawatts. I'm switching this file to those two identifiers so every adapter names power the same way. I'm doing it in place rather than adding an alias or a local mapping. An alias would keep the scattered names alive.

The scale has to stay the same. Demands remain in kW, the base load remains in MW, and the property keys "EmergencyPower", "RequirementTotalDemand" and "BaseLoad" stay as they are. The comment about kW versus MW is still accurate. I still need to check that the old identifiers have no remaining users elsewhere before they can go. A test should pin down that a known stored demand converts to the same kW value as before and a known base load to the same MW value, so the rename cannot quietly change the scale.